In the rewards test that checks time-gated zone blocks, the seconds-of-day value is recomputed inside the loop over block ids for every block, even though it is always the same. Compute it once so the test reads plainly.

The test sets the clock, plays the FALL theme and captures DateTime.Now once as `now`. Then, for each block in 35 and 44 through 48, it rebuilds `seconds` from `now.Hour` and `now.Minute`. It checks that the block is in `W.zone_blocks()` exactly when `row[4] <= seconds && seconds <= row[5]`. Since `now` never changes inside the loop, the value is the same every time. Recomputing it is just noise, and it suggests the time could vary from one block to the next.

I'll compute `seconds` once, right after `now` is taken, next to `now` itself. Behaviour does not change: seconds are still ignored and the inclusive bounds stay as they are. This is a cleanup in the same spirit as the nearby refactor of the social tests' silent-backend helper. No new test is needed. The existing assertions keep pinning down membership of each gated block by time of day.